The spawn command calls the weapon factory, the registry and the rail weapon through meaningless method names (efk, mtt, lcz, lcw, lcx). That makes spawning and miss-mode handling hard to read and review. These calls should have descriptive names that say what each one does, with behaviour unchanged.

In SpawnObjectCommand, the code builds the object with Factory.efk from the placement position and type id and ends quietly if the result is missing. It then switches on the spawn mode. PreventMiss calls gunBase.lcz. AllowMiss registers the weapon with Registry.mtt and then calls lcw. InterruptMiss calls lcx. The doc comments on IWeaponFactory, IRailWeapon and ObjectRegistry already say what each method does, so the names can follow those comments: Build, Register, PreventMiss, AllowMiss and InterruptMiss. The mode-setting methods then match the SpawnMode values they set. I only rename and keep every branch as it is, including registration happening only for AllowMiss.

Each rename has to land in the interface, its implementations (WeaponFactory, RailGunController, ObjectRegistry) and every caller. That includes the tests that call efk directly. Other implementers of IRailWeapon or IWeaponFactory probably exist and still need a look. A test should confirm that each spawn mode still sets the matching missMode, and that only AllowMiss adds the weapon to the registry.